The wall-and-locked-door check in the movement test in GameTests takes a long, hard-to-follow route. The steps should be shorter and plainly show that pushing into a blocked tile only turns the player to face it, without moving it.

Today the check presses A twice and expects the player one tile left of start. It then presses W and three S presses and expects (-1, -2, 0) with moveY at -1. It is hard to tell from those steps which press hits a wall and which hits the shut locked door. It also ends on a vertical facing, so it never shows the turn the comment describes. Probably the route through the level no longer reads clearly. I'd rather not pad it with more presses.

I'll use A, S, A. The player should end at (-1, -1, 0), and moveX should be -1. That shows a sideways bump that moves nothing but still turns the player left. I still need to check the level to confirm that the last A is really blocked from that tile. The following "w d d d d" step now starts from a different tile, yet it must still reach (3, 1, 0), so that needs a look too.